The private constants across the XnaLibrary effect and dialogue classes use PascalCase names such as MinLife, FadeShrinkTime, Growth, DustSpacing and Padding. These look exactly like public properties and types, so at a glance you can't tell whether a value is a class-private tuning constant or part of the public surface. The rest of the library's private members already use camelCase (texture, spawnInterval, area). I want the private constants named the same way so the naming convention is consistent throughout. No behaviour or values should change.

In this smoke-puff class there are four private constants. MinLife and MaxLife bound a puff's lifetime. FadeShrinkTime is the duration of the fade-out shrink. Growth is the size gained per second. They feed the constructor's spawnInterval calculation, the fade start in the puff-removal path, the Alpha helper, the per-frame update of Size and FadeLeft, and the spawn code that picks Velocity and Life. Only the names are the problem. Private fields here are already camelCase (texture, textureOrigin, spawnInterval, area, maxPuffs), but the constants are PascalCase. That makes them read like public members such as the Puff struct's FadeSize or FadeLeft.

I'll lowercase the first letter of each constant: minLife, maxLife, fadeShrinkTime, growth. I'll update every use site in this class. I could move these into a shared settings class or turn them into static readonly fields, and the repeated MinLife/MaxLife pattern across effect classes invites that. But those values differ per class: the sparkle class uses 1 and 2, this one uses 1.5 and 2.5. Changing declarations would also be more than a naming cleanup. Keeping them as private const with new names leaves compile-time inlining and every number as it is.

The main edge case is a collision with an existing member or parameter of the same camelCase name. In this file the constructor already has a parameter called maxPuffs and assigns this.maxPuffs. None of the new names clash with it, but I should check for any local called growth or maxLife before renaming. The dialogue class needs the same care. Its Draw code has a local named position while the class also has a position field, and the new padding and margin names must not shadow anything there. Because the constants are private, no outside callers break. Any miss shows up as a compile error rather than a silent change.

The same rename runs through the sparkle class (minLife, maxLife, minSpeed, maxSpeed), the level class (dustSpacing, dustRadius, dustFadeTime, smokeInterval, sparksPerBurst, waveRows) and the dialogue class (updatesPerMouthHalfMove, mouthMovesPerLine, margin, padding). The remaining files still need a look for PascalCase private constants. There is no behaviour to test. The check is that the project builds and that the puff's spawn interval, lifetime range, fade timing and growth rate are unchanged.